The card fan layout method in the player profile best-hand card view is hard to follow. Its locals are called flag, num, num2 and num3, so a reader has to trace every use to learn which one is the "has cards" check, which is the card count, which is the per-card angle step and which is the running rotation angle. There is also a redundant cast to pass null for placeholder cards. I want the method readable at a glance, with behaviour exactly unchanged: same card count, same angles, same placeholders.

The method already has comments explaining the fan. Null or empty _Cards draw m_Default placeholders, the step shrinks as the count grows, and each card rotates about a pivot m_Radius below its centre. But the variables those comments describe have meaningless names. flag says whether _Cards has entries. num is the number of cards to create. num2 is 25f / num + 5f, the step between cards. num3 starts at half the total spread and drops by num2 after each RotateAround call. I will rename these to hasCards, cardCount, angleStep and angle so the code reads like its comments.

I am only renaming, not restructuring. Pulling the pivot calculation into a helper or rewriting the loop over a computed angle would change more than the task asks for and risks changing float results. The arithmetic stays exactly as written. One more small tidy-up: the ((CardInfo)null) cast in the conditional argument becomes plain null. This should be fine because the other branch of the conditional, _Cards[i], already has type CardInfo. Overload resolution for m_CardCreate.Invoke should not change, though I will confirm it still compiles against the delegate's signature.

Edge cases stay as they are. If m_Default is 0 and there are no cards, cardCount is 0. Then 25f / cardCount is infinite, but the loop body never runs, so nothing is drawn, which matches the existing comment. The locals are not visible outside the method, so nothing else needs to change. A test should check that five cards still give rotations of 20, 10, 0, -10 and -20 degrees, and that null cards give m_Default placeholders created with a null CardInfo.